The update check always contacts one hard-coded download location, both at startup and from the configuration menu. Administrators need to point it at a different folder, such as a mirror, without rebuilding. The location should be stored in the settings file, and the current address should remain the default.

Today AUTOMATICOUPDATE keeps the version.txt URL and the installer URL as fixed strings, and the update routine in MenuConfiguracionForm repeats the same two strings. Changing the server therefore means editing two places and recompiling. SettingsManager already handles this case for OcrUrl: GetSetting returns a value, with a default when the key is missing, and SetSetting writes it back. I'll add ActualizacionesUrl the same way. Its default is the current base folder, so existing installs behave exactly as before. Both callers build their URLs by appending the file name to it.

Because the callers just concatenate, the stored value must end with a slash. That is an edge case worth noting, but I won't normalise it here. I'm also adding the key to the dictionary the settings file is written from, so it gets persisted and users can find and edit it. A test should serve a local folder, set the setting to it, and check that the update check reads version.txt from there.